The time protocol client is hard to maintain because its transport flag, its receive-time override and the helpers that override calls have unclear names. The client should read clearly without any change in behaviour. NTP queries should also plainly default to UDP.

Today the transport property is backed by a field called eoaxz. The override tsxob allocates a ResponseLength buffer and fills it through xzdkw. If fewer than ResponseLength bytes arrive, it throws an exception built by pwbfl. Otherwise it converts ReadSeconds into a UTC DateTime counted from 1 January 1900. The logic is sound, but none of these names says what it does. Renaming them to useTcp, ReceiveTime, Receive and WrapException makes the code explain itself. A comment beside each odd name would not, and it would go stale. The behaviour stays exactly the same, including the short-reply rejection and the exception message lookup, which I leave untouched.

Because ReceiveTime is an override, the base declaration and any sibling overrides must be renamed with it. Every caller of Receive and WrapException probably needs the same update. In the NTP constructor, next to versionNumber = 3, I will set useTcp = false so the UDP default is written down. A test should check three things: a reply shorter than ResponseLength still throws, a full reply gives the same DateTime as before, and a new NTP client reports TCP as off.